A textbag throws an out-of-range error when its text contains rows too short to have a key cell, such as a blank line between data rows. keys(), key lookups, value reads and dic_keyTOstring should skip these rows, as they already skip rows whose key cannot be parsed. Separately, when for20190928_textbag is given new text whose columns are in a different order, item() still uses the old column positions and returns wrong values.

Today the textbag row scans split each row and index it directly with befクkeycolumn. This happens in the key-exists check, keys() and dic_keyTOstring, and dic_keyTOstring also indexes with bef_titlecolumn. An empty row splits into a single cell, so any key column past 0 throws. The path that fills the title cache also reads bef_jag[bef_startrow][bef_keycolumn] without a bounds check. I do not want to drop blank rows when the text is loaded, because that would change row positions and what save writes back. Instead, a missing key cell should act like an unparsable one. I will use ElementAtOrDefault, so the key comes back null and strTOint probably returns the int.MinValue default; that is worth confirming. Every loop already skips int.MinValue. intextConvert may not handle null, so its inputs fall back to "". A title cell that is out of range also becomes "".

In for20190928_textbag, text_titleTOcolumn is only created when it is null. A later set() with new text therefore keeps the old column map. I will rebuild the map on every call. The tests cover a blank row in the middle: keys(), item_int and dic_keyTOstring for a title before and after the key column, a blank row in a plain textbag, and a second set() with the columns swapped that must return the new value.